HitEffectPool's CreateInstance override is declared public, but the ObjectPool base member it overrides is probably protected. C# rejects an override that changes accessibility, so the effects wrappers fail to build. The override's accessibility must match the base declaration.

HitEffectPool derives from UniRx.Toolkit.ObjectPool<BaseEffect> and declares CreateInstance as a public override. In UniRx the factory hook is, as I understand it, a protected abstract method that Rent calls internally. An override cannot widen or narrow accessibility, so the compiler rejects this override. That also blocks everything else that needs this assembly, including the new BaseEffect proxy and the methods now added to HitEffectPlant and SingleEffectStore. I still need to confirm that the ObjectPool wrapper this project builds against declares it protected.

The fix is to make the override protected and leave the body unchanged: the native-pointer null check and the native invoke stay as they are. Making a public override would mean changing the base, and I don't control that. Nothing outside the pool should call CreateInstance directly, but I should check that no caller does. A test can exercise it through the pool's Rent on an empty pool and confirm the returned BaseEffect wraps the native pointer.